When a render target is replaced, for example by Load from Default or by loading the environment from Rhino, and a modal prompt such as the missing-image relink dialog stays up, the viewport's timer keeps ticking under it. The camera monitor and viewport update then run against a render target that has no camera yet, which produces errors. Those ticks should do nothing until the new target is fully read back.

CheckCameraMonitor and UpdateViewport already return early while m_MeshLoader is non-null. That covers the case where StartRender pumps messages during a scene load. A second reentrancy path exists, though. When a render target is replaced, its tree is read back, and a prompt like the image relink dialog pumps messages. The timer fires during that window, and GetCurrentRenderTargetNode() returns a node whose "camera" child does not exist yet. Both methods assume a camera exists, so they fail.

I could add a flag around the read-back. Checking GetChildNode("camera") == null directly is more robust because it guards against the actual missing state, whatever caused it. Both entry points need the same check. Whether GetCurrentRenderTargetNode() can itself return null here still needs a look. A test should delete the environment image, answer the relink prompt many times while the viewport is open, and assert that more than one prompt appeared and no messages were logged.